When a seat earns a bonus turn (for example by bringing a pawn into the centre) while another seat has already finished, the bonus is correctly dropped. It still leaks into the next seat's move, though, so the next seat wrongly gets an extra turn. Play should simply pass on.

In CGamePlayState, the turn-advance code spends a bonus turn by clearing m_AnotherTurnForSamePlayer only when the flag is set and nobody has won. In the else branch, which covers a dropped bonus because some seat has finished, it calls GetNextTurnIndex but leaves the flag set. The next call then sees a pending bonus and keeps the turn with whoever just moved. The existing comment even says the flag carries over. The simplest fix is to clear the flag in the else branch too, before advancing. Restructuring the condition would be a bigger change than the bug needs. The comment also has to be rewritten to say the flag no longer carries over.

The test should set up the exact case. Seat 1 has all pawns at 56, so it has finished. Seat 0 rolls a 1 from 55 into the centre. Seat 2 is forced to roll a 1 through diceProbability. The test waits for currentTurnIndex to reach 3 and checks that seat 2's pawn moved exactly once, from 10 to 11.

That setup needs four seats in computer play, and a clean player list between tests. The seating and player-list reset in CGamePlayState probably support this, but I still need to check them.